The ASCII-import configuration code that reads and updates the default ASCII file path on ImpASCIIFormat calls ClausesList.AddCompareToValue with only a field name and a value. That short form does not fit the clause API the rest of the solution uses, so this code has to be fixed to express the same lookup and update on ASCIIFormat.

Two places build a statement on ImpASCIIFormat filtered by the format type. One is the SelectStatement that reads DefaultFileASCIIPath, the other is the UpdateStatement that sets it. Both filter with AddCompareToValue("ASCIIFormat", asciiFormatType), the two-argument form. The rest of the code base calls the four-argument form: a leading BinaryLogicalOperators value, the field, a CompareOperators value, and the value. Other callers are being aligned with that form in the same sweep, so the short form here probably no longer resolves.

I use the explicit form with BinaryLogicalOperators.None and CompareOperators.Equal. In both statements the ASCIIFormat comparison is the only clause, so no operator goes in front of it. Equal keeps the old plain equality. I avoid OpenParenthesis at the start, because elsewhere that first-clause operator is being changed to None as well. A test should check that the generated WHERE is a single ASCIIFormat equality for both the select and the update. It should also check that updating the path and then reading it back returns the same value for a given format type.